The test suite spells out the path to Fulano's exercise folder on the fake drive C: over and over. Each time it combines the DRIVE_C environment variable, "TaltaZo", "Fulano" and last year into a path. The import tests do this for notas.txt, infocei.txt, notas.xls and bmf.txt, and other test classes repeat the same path for the data file and its backup. One class keeps its own private helpers for it. If the folder layout or the year rule ever changes, every copy has to be found and fixed. I want one shared way for tests to refer to files in that folder, used everywhere.

In this test class, four places build a file path by hand. ArquivoDeNotas writes notas.txt, the CEI import test writes infocei.txt, Planilha_xls_e_recusada points TBoxArquivo at notas.xls, and the BM&F test writes bmf.txt. Each one combines the DRIVE_C environment variable, "TaltaZo", "Fulano", the class's Ano and the file name. Other test classes build the same path with CStr(Today.Year - 1), CStr(Ano) or Ano. MenuPrincipalTests has private Pasta, Dados and Backup functions that do it too. That is several spellings of one location, and they only agree because Ano happens to equal last year everywhere.

I plan to put three public functions in the Programa module, which the tests already share. NaPastaDoExercicio(nome) returns the given name inside last year's exercise folder. ArquivoDoExercicio returns the Fulano_<year>.xml data file, and BackupDoExercicio returns the aa_Backup_de_Fulano_<year>.xml backup. I could instead promote the private helpers in MenuPrincipalTests, but they depend on that class's private Ano. A module-level function computes the year itself, so every caller gets the same value. Putting the data-file and backup names in their own functions, built on the folder helper, means the file-name pattern is also written once.

In this class the change is just swapping each hand-built Path.Combine for NaPastaDoExercicio with the same file name. ArquivoDeNotas still writes the same file and returns it. The xls test still expects the refusal message about text files. The other classes change in the same pass: ImpressaoDosFormulariosTests, DadosTests, ConvalidacaoInterrompidaTests, ApuracaoTests, BovespaTests and MenuPrincipalTests, whose private helpers go away. The Ano field here is still used for dates such as the day-of-March strings, so it stays.

One edge case is worth checking. The helper uses Today.Year - 1, while this class's Ano is probably the same expression as a string. I should confirm that, because if they differed, files would land in a folder the program never opens. No new test is needed. The existing tests should keep passing unchanged: the importers still find files written to the exercise folder, and the .xls path is still refused.